The wrong-password join test checks something this server never does. It joins as a "Custom" user and expects a generic "Join rejected: invalid username or password." message. The thing that matters is that a bad SAM password for a real account is refused and the server's own reason comes back unchanged. The test should join as sam with a wrong password and expect the server's text. It must also leave the shared client usable, because the client library keeps a single link to the server, so the tests that run after it still work.

Today the server fixture waits for ping, then tries up to five times to join as sam. It swallows any exception and stops at the first successful result, but it never asserts that a join worked. ServerStartTests then joins as sam again in its constructor and asserts success there. The wrong-password test opens a new Connection as a custom user and expects a message the server probably never sends. I want it to use Core/sam/not-sam and expect "SAM username or password is invalid.". The catch is that the client library has one link to the server, so a failed join on a fresh Connection probably disturbs the session the other tests depend on.

So I'll move the retry-and-assert join into a public Join method on the fixture. The fixture calls it once at startup, and the wrong-password test calls it right after its refused join to restore the session. The per-test constructor join goes away, since it would just repeat the fixture's work. In the retry loop I'll catch only InvalidOperationException, and only while attempt is below 5, with a one-second sleep between tries. That keeps retrying the open timeout a warm-up can cause. Any other exception, or a timeout on the last try, propagates instead of being hidden. A join that returns but is refused fails the Assert with the server's message rather than quietly retrying.

The test should pin down that Success is false and that the message text is exactly the server's. The rejoin has to happen before the asserts, so a failing assert doesn't leave later tests without a session.